The drag-tracking field in this box script is named `_priveiousTouchPosition`, which is a misspelling. The same typo appears in other scripts, along with misspelled message-box callback names. Fix the spelling so the code reads correctly and can be searched reliably. Dragging behaviour must not change.

In this script, a private Vector3 named `_priveiousTouchPosition` holds the world-space touch point. When a drag starts, it is set from the mouse position converted with `Camera.main.ScreenToWorldPoint`. On each drag update, the code subtracts it from the current point to get `touchDelta`, then overwrites it with the current point. The box's x and y move by that delta, and z is set to -1. The only problem is the name. Because the field is private, renaming it touches only its declaration and the three places it is used here. I am not changing the surrounding logic, the `_cameraZ` handling or the z value, so the rename has no effect on behaviour.

The same misspelled field exists as a protected member of the game controller and as a private one in the toolbar scroller. I am renaming those at the same time so one name means one thing across the project. The protected one could be read by subclasses, so I still need to check any derived scripts. The `MessageBoxOKResposnse...` callbacks get the same treatment. A compile is the main check. Beyond that, a manual drag should still move the box by the finger's delta.